In the potion-effect code of the Character namespace, the local flag that tracks whether an anti-paralyze potion is active is misspelled "antiParalize". The neighbouring `potion.antiParalyze` field and the comment use "Paralyze". The name should be spelled consistently so the code reads cleanly and is easy to search. Behaviour must not change.

The method keeps two local booleans, `paralyze` and `antiParalize`. While looping over `potionEffects` it sets the second when any `potion.antiParalyze` is true. Afterwards it assigns `paralyzed = paralyze && !antiParalize`, so one anti-paralyze effect cancels any number of paralyze effects. The logic is correct. Only the local's spelling is off, which means a search for "antiParalyze" finds the field and the comment but misses the variable that decides the outcome.

I'll rename the local to `antiParalyze` at its declaration, its assignment and its use in the final expression. It is a method-local, so nothing outside the method refers to it. It can share a name with `potion.antiParalyze` because that one is always reached through `potion`. I won't touch the `PotionStats` field, since other code probably depends on it. No new test is needed. Any existing test where both a paralyze and an anti-paralyze potion are active should still come out unparalyzed.